In multiplayer, each enemy bullet hitting the truck takes off several points of health instead of one. Every client has its own copy of the bullet, and each copy sends the damage. A hit should cost the truck exactly one point, however many players are connected.

Right now, when an enemy projectile collides with the truck, it destroys itself. Because Destroy is deferred to the end of the frame, it then still sends the "damage" RPC with 1 to PhotonTargets.All through the truck's PhotonView, which it gets from the first child of the collider's parent. Each client simulates its own copy of the bullet, so with N clients the truck receives N damage RPCs for one hit. The fix is to let only the copy on the client that owns the truck send the RPC, by checking isMine on that same view. The bullet still destroys itself and prints the truck's health on every client.

Suppressing the RPC another way, for example by sending only to the local client, would leave the clients' health values out of sync, so gating on ownership is the better choice. Player bullets hitting enemies have the same multiple-send pattern and get the same ownership guard. The Buzzer's firing also needs gating, so that only the owner sends fireProjectile. A test should pin down that when the truck's PhotonView is not isMine, a bullet hit leaves truckHealth unchanged, while an owned hit still drops it by exactly one.